On Linux/Mono the data-access code cannot find the schema, defaults and query files that ship next to the assembly. It builds their folder path assuming Windows backslashes. The files should be found beside the running assembly on any platform, so the app and its tests run under Mono.

Right now the code takes Assembly.GetExecutingAssembly().Location, splits it on '\\', and rejoins every piece except the last with "\\" to get refDatabasePath. On Mono the location uses forward slashes, so the split gives a single piece, the loop never runs, and refDatabasePath is empty. strFinancialdataSchema, strFinancialdataDefaults and strFinancialdataQuery then become bare file names that resolve against the working directory, not the assembly's folder. I'll use Path.GetDirectoryName on the location and append Path.DirectorySeparatorChar. That keeps the trailing separator the later concatenations rely on and works with either separator style. A string split on both separators would also work, but it is more fragile.

The licensing code has the same split-and-rejoin loop for its schema and defaults files, so it needs the same fix. A test should run the licensing path under Mono. It should build a central file from the shipped files that sit next to the assembly and then read a licence back from it. That proves the files are found by the assembly-relative path.